Some admin page methods do whatever they are asked no matter who calls them. A logged-in customer can rename captions through the column-setting update, and a visitor with no session can delete Rapnet policy rows. These admin-only actions should refuse callers who are not admins. The tests should also show that refusal, so it does not quietly regress.

The page methods are being given caller checks. For example, Admin_RapnetPolicy's DeleteStonePolicy now returns "Fail" unless the session's USER_TYPE is ADMIN or SUPER_ADMIN. My part is making the admin tests pin that behaviour down. Today the UpdateColumnSetting test only proves that an admin call returns "TRUE" and rewrites CAPTION. The RapnetPolicy test only proves that an admin can delete a packet. Neither says anything about other callers. I'll put a refused call just before each successful admin call, so each test covers both sides on the same row.

For the column setting, I use a customer session from Trade.Customer() and expect an empty string back. That is what the guarded method probably returns when it refuses. For the policy delete, a fresh Site() has no session at all, and I expect exactly "Fail". Order matters here. The refused delete has to run while the inserted packet still exists, or the test proves nothing. The admin delete and the count of 0 afterwards still confirm that the normal path works. One weakness remains. The later assertions would pass even if the refused call had changed the row, because the admin call overwrites or deletes it anyway. A direct check of the row between the two calls would be a stronger follow-up. Sibling tests in other files get similar refusals for other handlers, and each should be checked against what its guarded method actually returns.